Looking up customers by a list of ids quietly empties the caller's list. Once the lookup returns, the list the caller passed in holds only the last portion of ids. Callers should get their list back unchanged, so they can reuse it after the call without first making a defensive copy.

The lookup sends ids in bundles of 50. While idList.Count is greater than bundleSize, it takes the first 50, removes them with RemoveRange on idList, and calls GetByCustomerCodeList_retrieve for that portion. A final call sends whatever remains. The trouble is that idList is the caller's own list, so RemoveRange destroys the caller's data. An existing comment even admits this and tells callers to pass a copy. I'd rather fix it here than push that burden onto every call site. I could rewrite the loop to walk by index with Skip and Take. But copying idList into a new List<long> at the start keeps the current loop and the remainder handling exactly as they are, and it is the smaller change.

There is an edge case with null. Today a null idList fails on Count, and the catch logs it and returns an empty result. With the copy, the new List<long>(null) constructor throws first, and the same catch handles it. The behaviour stays the same, but both comments need updating. A test should pass more than 50 ids and assert that the caller's list still has the same count and order afterwards. It should also check that every id is still retrieved across the bundles.